Several content builders for the level blocks each look up a block's game layer on their own. They do it by finding the child named after ContentLayers.GameLayer. SpecialsContent and TownContent each keep an identical private Layer helper for this. BlocksScene, RulerContent, EnemyContent and LandsContent inline the same transform lookup. This duplication means any change to how the game layer is located must be repeated in many places, and the copies can drift apart. I want one shared, public way to get a block's game layer that every content builder uses. Behaviour and placement should stay exactly as they are today.

Right now SpecialsContent.BuildBlocks creates each special block (statues, hermits, chest, merchant, dog, Santa house, snowman, Christmas tree) through BlocksScene.Block. It then passes the block to a private static Layer helper. That helper returns block.transform.Find(ContentLayers.GameLayer.ToString()).gameObject, and Put instantiates prefabs into that layer at fixed x offsets. TownContent has a byte-for-byte copy of that Layer helper. BlocksScene's starting area, RulerContent, EnemyContent and LandsContent write the Find expression out inline.

The lookup itself works fine. The problem is that it exists in many slightly different forms. In one LandsContent spot, the Transform from Find is passed straight to SceneKit.Make without .gameObject, unlike every other site. That is the sort of drift I want to remove. The layer's name and structure are owned by BlocksScene.Block, which builds the block, so the code that knows how to find the layer belongs next to it.

I'll add a public static GameLayer(LevelBlock) on BlocksScene, with a short doc comment, returning the GameObject. Every caller then goes through BlocksScene.GameLayer, and the two private Layer copies are deleted. I considered a shared extension method on LevelBlock. The block helpers these builders share already live as static helpers on BlocksScene (Block, Place, the counts lookup), so a sibling static keeps the style consistent. I also considered keeping the private Layer helpers as thin forwarders. That would leave the extra indirection in place for no gain.

The edge cases are the same as before. If a block lacks a child named after ContentLayers.GameLayer, Find returns null and .gameObject throws. Centralising doesn't change that, and I shouldn't add a silent null fallback that would hide a malformed block. The LandsContent call that used to pass a Transform will now pass a GameObject. SceneKit.Make probably accepts a GameObject parent, since TownContent already passes the result of Layer to it, but I should confirm the overload resolves as intended. Nested wrapping such as Christmas(...) returns the same LevelBlock it was given, so GameLayer can wrap it directly. I should search the project for any other inline GameLayer Find calls to convert as well.

A test should build each block set and check that every prefab lands under the child named by ContentLayers.GameLayer, at the same x positions as before. For example, the merchant spawner should sit at -2 and the xbox at 2 under the merchant block's game layer, and the LandsContent placeholder sprite should still parent to the game layer. A direct test of BlocksScene.GameLayer on a freshly made block should return that named child.